The battle tests build the battle machine by hand. They boot the host, open the black screen, add a listener and instantiate the prefab themselves, so the real way a battle is entered is never tested. That way is the main machine's BATTLE event during play. The tests should start battles from a new game in play. They should also cover four cases: the world state while fighting, the return to the map when a battle ends, a battle on another map loading that map first, and a bad battle id or missing grid logging an error and returning to play.

Today `StartBattle` boots `GameHost`, opens `UIBlackScreen`, creates a `GameListener`, instantiates the prefab at `GameConfig.BattleFSMPath` and calls `fsm.StartBattle(id)` directly, then assigns `Game.BattleStateMachine`. That proves the battle machine's own states work. It does not cover how the main machine enters a battle: hiding the player model, setting `InBattle`, loading another map first, and cleaning up afterwards. None of that is tested.

I want the fixture to derive from `WorldTestHelper` and use its `NewGameInPlay()`, which leaves a new game on S0605 after the opening. `StartBattle` then sends "BATTLE" with a `BattleEventArgs` and steps `HostLoop` until `Game.BattleStateMachine` appears, capped at 300 frames. I split the waiting into its own `WaitForBattle` so the cross-map test can pause at Loading first and then wait. The helper probably has its own `RunUntil(state, seconds)` for the main machine, so I rename the battle one to `RunBattleUntil` to keep the two clear. The first test gains a check that the main machine is "InBattle" on S0605, the player model is hidden and `InBattle` is true.

For the end of a battle, the turn-limit test already reaches EndBattle with a loss. I extend it to run the main machine back to "InGame". It should then check that the player model is shown again, `InBattle` is false, the battle UI is inactive and `Game.BattleStateMachine` is null. After one more frame, `fsm == null` must hold. That comparison has to use Unity's overloaded equality to see the destroyed object, not `Assert.Null`.

The cross-map case is bt0002, whose grid is on S0202. The main machine should go to "Loading" with a `LoadingEventArgs` for S0202, then build the battle there. There is a problem in that branch of the main FSM. It sends "LOADING" from inside the battle handling, and leaving the state runs its `OnDisable`. That `OnDisable` probably treats the flag `battleEnd` as a signal to do the end-of-battle trip back to the map. After the load, the flag is left in a state that makes the return look like a finished battle, or makes the real end skip its cleanup. I reset `battleEnd = false` right after sending LOADING, because `OnDisable` has already used it for the trip. I still need to confirm which way the flag is read in `OnDisable`. The other option is to skip `OnDisable` for this transition, but that would add a special case to a shared exit path, and resetting the flag keeps the fix local. The test checks that the battle reaches WaitInput on S0202 with the player model hidden.

Bad input should not hang the game. An empty id and "bt9999", which has no grid, must each return to "InGame" with no battle machine, the player model shown and `InBattle` false. Both run in one loop on the same game, so the second attempt also proves the first left nothing behind. The output should contain both messages, "進入戰鬥時出問題, 沒有戰鬥編號" and "進入戰鬥時出問題, 沒有戰鬥場景編號". That assumes the helper exposes the captured log as `output`.

The modShilian test still uses `StartBattle`, so it now also starts from S0605. Its grid lookup may trigger a load as well. The 300-frame wait in `WaitForBattle` should cover that, but it is worth checking that the test still passes.